In the scheduling settings, cancelling the time-off colour picker does not reliably leave things alone: the handler takes whatever colour the dialog holds and writes it back. Cancel should keep the existing time-off colour untouched, as users expect.

Right now btnTimeOffColor_Click calls ColorDialog1.ShowDialog() and ignores its result. It then assigns TimeOffColor from ColorDialog1.Color.ToArgb() and repaints picTimeOffColor. The existing comment claims that after Cancel the dialog's Color keeps its previous value, so the old value gets taken. That rests on the dialog's internal state, not on what the user chose. I want Cancel to mean "change nothing". So I check that ShowDialog returns DialogResult.OK and return early otherwise, before TimeOffColor or the picture box is touched. I prefer this to seeding the dialog's Color from TimeOffColor first, because a user who opens the dialog and then backs out should cause no side effects at all.

For the test, I extend the existing settings UI test. After the scheduling form's combos are set, I queue a UI.Expect on the colour dialog that presses its Cancel button, click btnTimeOffColor, then save and close. The test goes on to assert that the error log is empty. I need a small recursive helper that finds the "Cancel" button, because it may be nested inside a container rather than be a direct child. That needs System.Linq.